The colour setters across the CsExportXlsx proxies name their parameter `chexValue`. This breaks the project's Hungarian-style convention, where a string prefix `c` is followed by a capitalised word (as in `cValue`). It is hard to read and inconsistent in IntelliSense and in named-argument calls. Make the parameter name consistent everywhere.

Every `SetBackGroundColor` and `SetFontColor` on RangeColumnProxy, ColumnProxy, RangeProxy, RangeRowProxy, CellProxy and WorkSheetProxy takes a string called `chexValue`. The same applies to the interface's `SetBackGroundColor` and `FontColor`. Each method passes it straight to `XLColor.FromHtml`. Other string parameters such as `SetFontName(string cValue)` use `c` plus a capitalised word, so `chexValue` reads like a typo. The fix is to rename it to `cHexValue` and change each body to use the new name. Behaviour stays the same: the parsing, the thrown error on bad input, and the fluent `return this` are all untouched.

The rename has to be applied to every proxy and to the interface together, so that parameter names do not drift between implementations. A C# parameter rename is source-breaking only for callers using named arguments (`chexValue:`). I need to search the rest of the solution for any of those. There is nothing behavioural to test. A build that compiles cleanly is the check, along with any existing colour tests still passing.